Callers of BuildFilePath and WriteDebugLineToFile must always pass the root path type and the file number, even when the usual value would do. Make these two parameters optional, so common calls stay short and callers that leave them out still compile.

Today BuildFilePath(FileName, RootPathType, PathType) requires RootPathType. WriteDebugLineToFile(DebugLine, FileNum, FileName, PathType, ...) requires FileNum, even though every parameter after it is already optional. So any caller that only has a file name or a debug line still has to supply those values, and a call that leaves them out will not compile. The simplest fix is to give the two parameters defaults: RootPathType = 1 and FileNum = 0. In VB an optional parameter may only be followed by other optional parameters. That holds in both signatures: PathType and the later parameters are already optional. Callers that pass all the arguments by position keep working without change.

The defaults must match what each routine already expects. I need to check how RootPathType = 1 is handled inside BuildFilePath's root-path selection, and how FileNum = 0 is treated in WriteDebugLineToFile. It probably means "no open file, use FileName/PathType or the log." The PathObj/PathTypeEnum setup in the new files depends on path types, so I should confirm that 1 is the value callers mean by the common root. A test should call both routines without the now-optional arguments and check two things. First, the path built is the same as when 1 is passed explicitly. Second, a debug line written with the default FileNum ends up in the same place as with an explicit 0.